When the basement elevator's doors close, the guitar sting should sound once, as the close begins, and then stop. Today nothing checks this: the music test gives the guitar a zero-length clip, so a sting that restarts while the doors close would look just like a correct one. Repeated restarts make the sting stutter.

The music test moves the dude to the basement elevator, presses, and waits 1.1 s. The doors are open for a second and then close for a second. At that point the test asserts that Basement_Horror_GUITAR is playing, and that Basement_Horror_Music and SKRIPKA are not. It then sends "OpenClose" for the service elevator, runs 2 s and checks that the guitar volume is 0.8. The guitar source is built with a clip length of 0, so "is playing" only ever shows that Play was called. The test cannot tell one Play from a Play made again on every frame of the closing phase. That repeated restart is probably the failure mode, and the same one the doors and TV intro tests now look for.

I'll give the guitar a 1.5 s clip. That is longer than the doors' 1 s close, so a sting restarted through the whole close would still be sounding when the test checks, while one that started as the close began will have finished. I'll assert that it is no longer playing after the 2 s run, and keep the volume check. If the production trigger turns out to fire on every frame of the close, I'll make it fire only once, on entering that phase.